Remove the redundant float casts around the hover-selected blend value in the ExplorerBar hover colour code. The value is already a float, so the casts only add noise and suggest a conversion that does not happen. The hover-selected brush must keep its current colour.

In the property setter for the hover-selected blend, the incoming value is compared to _hoverSelectedBlend with != and then assigned with a (float) cast. The lazily built hover-selected brush casts _hoverSelectedBlend to float again before passing it to PaintHelper.BlendColors. Assigning value without a cast would only compile if value already fits the field, and the field is probably declared float, so both casts likely convert float to float and change nothing at runtime. I need to confirm the field and property types before I drop the casts, because if either one is double, removing a cast changes behaviour or stops the build.

Once the types are confirmed, I simply delete both casts. The setter still checks range, compares, assigns and calls OnHoverColorChanged as it does today. A small test should check that the hover-selected brush colour for a given blend stays the same.